Several binding-path expressions in the WPF controls library give wrong results or throw. Resuming listening casts the stored value to a change-notification interface without checking that it implements it, so a plain value crashes. Boolean And/Or/AndAlso/OrElse expressions return early and drop any member access chained after them. String operands are not treated like value types in binary operator type resolution. A null operand to the negating/boolean node yields true where false is expected. Resuming property listening can attach to objects that do not have the property. These should behave correctly and not throw.

In ListenChanged, when Listen becomes true and nothing is attached yet, the collection node re-attaches to LastValue, and the property node casts LastValue to INotifyPropertyChanged and calls AddPropertyListener. Neither checks what LastValue is. If the stored value is null, a plain object, or a type that lacks the property, the cast throws or a listener goes onto the wrong object. I'm adding guards: the collection case requires LastValue to be INotifyCollectionChanged. The property case requires INotifyPropertyChanged and a property named PropertyInfo.Name found via GetType().GetProperty with Instance, Public and NonPublic flags. That matches the members the resolver can probably see. Guarding is better than catching the cast failure because skipping the attach is the right outcome anyway.

In the boolean binary node's GetValueIntern, each logical case returns straight away, and so does the default. So a NextMember after something like (a && b).ToString() is never evaluated. I'll put the result into Value, break out of the switch, and then follow NextMember when it exists. Short-circuiting stays as it is: AndAlso and OrElse still evaluate Right only when needed. The default case now also continues to NextMember instead of returning, which I think is what a chained path means.

In the type-resolution code, the branch that handles string concatenation is inside a t1.IsValueType check, but string is not a value type. So a string left operand never gets there. I'm widening the condition to include typeof(string). The inner check already handles t1 == typeof(string), so nothing else needs to change.

In the node that maps null to a boolean, the comment and code both say null gives true. Null should count as false, the same way the logical operators treat a null bool? as false. I'll flip both the comment and the value.

Tests should cover: resuming listening with a null or non-notifying value must not throw; resuming on an object without the property must not attach; a chained member after && must evaluate; "a" + 1 must resolve as a string; a null operand must give false.